The view-model code is full of throwaway locals: a value is assigned to a variable, and that variable is used exactly once on the next line, usually to call MatchSome or Map on an option. The clutter adds noise without adding meaning. Behaviour must not change.

In this file, the contact button's action stores the result of Model::FAQ.FAQURL.Get(Model::FAQ.FAQURL.ID.ContactUs) in a local called result. On the next line it calls MatchSome on it to open the URL in the browser. The local carries no extra meaning. The same pattern shows up across the view models: the FAQ buttons, ShowDialog, ReceiveResponse, the printer list, the IP address display, and the language argument. I want the call chained directly so each statement reads as one expression.

I'm choosing simple inlining over a shared helper that opens a FAQ URL, because that would be a larger refactor than the cleanup calls for. Inlining keeps the evaluation the same. Get is still called once in the action, and the enabled predicate still calls it separately, so the contact button's logic stays the same. No test should change. The existing behaviour should still hold: the browser opens only when the contact URL has a value, and the button is disabled otherwise.